The main menu has no way to open the 3D window or the full view. The 3D window should sit under the fabric menu, and the full view should sit under the tool menu. The full view only makes sense with a canvas open. When no canvas is open, choosing it should show the message "열린 캔버스가 없습니다." and open nothing, rather than failing.

Today AddWindow wires a menu item that calls the create delegate and then shows the resulting form, modally with ShowDialog(this) or modeless. Every registered window can always be built, so the handler never expects a missing form. Adding the 3D window under mnu_fabric as a modeless entry is a one-line registration. The full view is different: the FullView constructor captures main.currentCanvas and immediately reads mCanvas.dst to set its background image. Constructing it with no canvas open would therefore throw.

I could give the full view its own click handler, but the cleaner approach is to let a create delegate decline. The delegate checks currentCanvas, shows "열린 캔버스가 없습니다." and returns null. AddWindow then returns early on a null form, and I document that in its summary. This matches how the toolbar's canvas tools refuse to open without a canvas, using the same message. It also keeps all window registration in one place, and existing delegates are unaffected because they never return null. A test should check both branches. With no canvas open, the full view item shows the message and creates no form. With a canvas open, it opens a modeless FullView bound to that canvas. The 3D item should also open modeless.